The coin-unit script and the UFO controller contain misspelled identifiers. Examples are the slot-position helpers spelled "Positon…", the "HandleRoateTask" rotation handler and the "_goHomVelocty" return-home fields. The coin script also has two method-local variables named with a leading underscore, so they read like fields. These names are awkward to search for and easy to mistype when calling them, and they make the code look careless. Please correct the spellings and the local naming so the names say what they mean. Gameplay behaviour must stay exactly the same.

In the coin unit, two private helpers compute where each coin sits. One returns a local-space vector with only x set. The other spreads `_maxCoinNum` slots across x from -98 to 102. Both are spelled "Positon", missing an "i". Many places call them: the shift animation after a coin is taken, the ease-back when a drag is released inside or outside, the hit test that finds which coin is under the finger, and the coin timer's placement in the first empty slot. A comment in `Update` also names the misspelled helper, so I want that comment fixed along with the code.

`CheckCoinTimer` and `IsEnableRewardAd` each declare a local `long` with an underscore prefix: `_latestCoinGetTime` and `_latestRewardAdTime`. Everywhere else the underscore marks a field, such as `_numOfCoin`, `_coinSprites` and `_coinTimer`. A reader scanning `pastTime = realTime - _latestCoinGetTime` would reasonably go looking for the field. Plain camelCase locals remove that confusion. I'll confirm that no field with the unprefixed name exists that the new local would shadow. Neither method reads such a name today, so the rename shouldn't change what the arithmetic resolves to.

The UFO controller has the same kind of problem. `_goHomVeloctyX` and `_goHomVeloctyZ` drop letters from both "Home" and "Velocity", and `HandleRoateTask` is missing a "t". The fields are set when the UFO starts heading home: each is reset to 0 and then gets a sign of 1 or -1 unless that axis is already at home, and the shorter axis is scaled by the ratio of distances. They are then read in the `backToHome` branch for movement and arrival checks. The rotate handler is called from the rotate-status branch. Every use is inside the class, so I'll rename each declaration and all of its uses together.

I'm choosing plain renames over anything broader. Comments in these files point at real quirks: a `_maxCoinNum` of 1 divides by zero in the slot formula, a clock set backwards gives a negative elapsed time, and a missing key reads as 0. Fixing any of those would change behaviour, and this task is only about names. Mixing the two would make the work harder to review and could hide a real regression behind a cosmetic one.

The risks are the ways Unity and C# can refer to members without a compile-time link. The helpers and `HandleRoateTask` have no access modifier, so they are private, and the compiler will catch any call I miss. I still need to search the project for string-based calls such as `Invoke`, `SendMessage` or animation events that might name these methods. The velocity fields are private and have no serialization attribute on their declarations, so probably no scene or prefab data is keyed to their old names. I'll check that too. The `ObscuredPrefs` key strings like "RewardAdTime" must not change, because saved player data depends on them.

Verification is mostly that the project compiles cleanly and the old spellings are gone everywhere. A useful test would pin down the slot positions for five coins at -98, -48, 2, 52 and 102, to show the renamed helper returns the same values. A second check would confirm that the UFO's return-home velocity signs and scaling come out unchanged for a few start positions relative to home.